The hosted viewer test that covers measurement and cross-section export depends on details the viewer does not promise. It reads internal script variables to check the results of the value-picker and length tools, and it expects the exported intensities to follow a gradient within a tight tolerance. What the host really relies on is narrower. A click should be reported at the right image position, and a cross-section export should run from one end of the drawn line to the other, along the row that was drawn. The test should check exactly those two things, so that it fails when the viewer breaks and not merely when its internals change.

Today the test clicks "Value Picker", presses the mouse at image point (32.5, 20.5) and reads `dToolValue` from the view's variables. It then clicks "Length Tool", drags from (10, 10) to (40, 50) and reads `dToolLength`. Both checks go through the viewer's script state instead of anything a host subscribes to. The cross-section part then requires 40 to 42 data rows, and for each row a Y between 20 and 21 and an intensity within 0.025 of x/63. That ties the test to how the line is sampled and how pixel values are interpolated, neither of which a caller controls.

Instead I will subscribe to `x.MouseInvoked` and capture the `SMouseEventData` it delivers. A left mouse-down at (30.5, 20.5) should then report `vMouseDragLocal` close to that point, within about 0.3 on each axis. This is the coordinate mapping that hosts actually depend on. The tool-specific variables drop out of this test; if those tools need coverage, it should come from their own public results. I should still confirm that the event fires synchronously on mouse-down, because otherwise `xClick` would be null when the assertions run.

For the export, I keep the header check on the second line of the file. I replace the row count and the intensity formula with checks on the ends of the line. The first X should lie in 8 to 9 and the last in 48 to 49, which matches a drag from 8.5 to 48.5. Every row's Y should stay within 20 to 21. This still catches a reversed, truncated or misplaced line, but a change in sampling density or in filtering will not break the test.